The chart scaling code converts the screen scale ratio to single precision before multiplying, even though the ratio is meant to be a float. These leftover conversions add noise and make it unclear what type the ratio really has. The axis auto-size limits should read as plain float arithmetic, giving the same values as now: about 70 units scaled by the vertical ratio. This keeps the DPI-scaling code consistent and easier to maintain.

When the chart is scaled, the X and Y axes of the "Default" chart area get a MaximumAutoSize of `(float)MainForm.scaleRatioY * 70f`. MaximumAutoSize is a float. If `scaleRatioY` is a float, the cast does nothing. I am making the ratio's single-precision type the stated contract, so I drop the explicit cast in these two assignments and write `MainForm.scaleRatioY * 70f`. That removal is only valid if `scaleRatioY` really is declared as float. If it were a double, the product would be a double and the assignment would no longer compile. So before settling this I still need to check the declaration and wherever the ratio is computed. Those may be part of the same cleanup in other files.

The font constructions still wrap `MainForm.scaleRatioY * 12` in a float cast, and the LabelAutoFit sizes use `Math.Max(5, (int)(...))`. The int conversions have to stay, because those properties take integers and the value is floored at 5. I leave the font casts alone for now, since they are harmless. The computed values should not change: a float times `70f` gives the same result with or without a redundant cast. A test should therefore check that, for a known ratio, both axes' MaximumAutoSize equals 70 times that ratio, and that the font sizes and the minimum label size of 5 are unaffected.